Several UI scripts use a generic counter named `num` whose meaning is not clear from the name alone. In the private chat list code, the counter in the delete routine and in `DealListData` tracks each entry's position while the entries are renamed data01, data02 and so on before sorting. Rename these counters so their purpose reads at a glance, and make no change to behavior, naming output or sort order.

In the delete routine, the loop over `chatPrivateShowDataList` names each entry "data" plus the counter plus one, zero-padded to two digits. It stops at the entry whose `nowArrayKey.Key` equals `deleteKey`, and the comment says the removed entry ends up as data00. The counter is bumped only after the match check, so the value at the break is the matched entry's index. `DealListData` runs a similar loop. Entries below `Count - 1` get "data" plus counter plus one, and the last entry gets "data00", so `SortDetail` moves it to index 0. In both loops the counter is just the entry's position in the list, so I call it `slot`. I keep the rename local to these loops. I leave the loops themselves alone and do not switch to indexed `for` loops, because that would touch logic in a purely naming change.

Every read and increment of the counter must be renamed together: the name expression, both comparisons against `Count - 1`, and the increment in each loop. One missed spot either fails to compile or binds to some other variable. Other scripts get the same treatment in the same pass, such as `shownCount` in the item icon arrange code and `shownValue` in the capacity hint. A test should confirm that after a delete or a new partner the object names and the sorted order match what they were before, including the data00 entry landing first.